The Cloud_Get_TorneniaVersion call that reads the site's version (犀牛云模块版本号) on the manage-website page no longer compiles, because the method's error-message parameter is now an out parameter. The page should keep reading the version as before. It should also stop importing the unused SolteVex.MessageTrans.Tran namespace.

The manage-website page creates a CloudBusinessLogic, declares message as string.Empty and passes it by ref to Cloud_Get_TorneniaVersion, using the site id parsed with StrToLong and -1 as the fallback. The method now takes its description as an out parameter. Another form that calls it has moved to out desc, and the new upgrade form passes out error. So the ref call here no longer builds. Changing ref to out at the call site is the whole fix. Restoring a ref overload instead would leave two signatures to maintain. The existing initialisation of message can stay: an out argument may be assigned beforehand, and the method must set it anyway.

Behaviour stays the same. A null table or one with no rows still leaves label_remoteversion on its placeholder and skips refreshing the desk. The SolteVex.MessageTrans.Tran using probably has no remaining references here, but that needs a compile check before I drop it. A test should pin down that the empty-result path keeps the placeholder.